Two explanatory comments in this file name the wrong members. One says which value sets the check period, and the other lists the steps taken on expiry. They send readers to unrelated members while member names are being corrected across the project. The comments should name the members that actually play those roles.

The first comment sits beside the code that builds `interval` from `this.lb` times config values. It says `ConnectDockingPane` sets the check period. In other files, `ConnectDockingPane` is being replaced by `UserData` at call sites, so that name does not describe a heartbeat interval. The member meant here is `HeartbeatInterval`. The second comment sits in the wait loop. It says that on expiry the code stops the timer, runs `AllocateVector`, raises Expired and leaves the loop. `AllocateVector` still exists as a property that other code assigns, but it is unrelated to this step. Where expiry dates are compared, the code is moving to `DateExpires`. The step the comment means is `ResetValidation`.

I am fixing only the comment text. The behaviour is correct, and the member renames belong in the other files. The order of steps and the "fires at most once per loop" claim stay as they are. Since nothing executable changes, the build and existing tests should be enough. Other comments in the project probably still cite `ConnectDockingPane`, `AllocateVector` or `BatchBuildAssistant` and need a look.